In the upload folder watch, one failed extraction pass has a lasting effect. After that first error, every later pass, even a clean one, stops waiting for the import to finish, so passes can overlap an import still running. Each pass should judge only its own outcome. Only a pass that actually fails should skip the wait. This fix also has to build against the current shared helper and enum signatures.

The watch loop in UploadDataExtracter calls ExtractFiles on each pass. When that throws, the catch sets isErrorFound to true and posts the red DataImporter_ErrorWhileExtraction message. Nothing ever sets the flag back to false, and the comment there admits it: once set, it stays set. So after one bad pass, every later pass behaves as if it failed and does not wait for the import. The fix is to clear isErrorFound at the top of each iteration, just before the try. That is better than clearing it somewhere after the wait, because then no early exit or later branch can leave a stale value behind. The catch comment should also be reworded to describe the behaviour per pass.

The file also has to keep compiling alongside the other changes. DMSHelper.GetFolderFilesModified probably now takes an extra boolean. I need to check what that parameter controls and confirm false keeps today's behaviour for the upload listing. DataImporterDAO.DIEnum also seems to need a using static import rather than a namespace import, and the DIEnum alias line stays as it is. A test should run a failing pass followed by a succeeding one, and assert that the second pass waits for the import again.